The chat test suite covers student graphics, emoticons and clearing the chat, but it never exercises chat widgets. Nothing checks that the tutor can insert a saved widget into the chat, that students receive it, or that a student sending a widget back is relayed and rendered. A regression there would go unnoticed. The existing chat test should also cover the widget round trip and leave no widget behind when it finishes.

The current test, GraficosDeAlumnosEmoticonosYBorrarElChat, connects Ana and Berta, checks that emoticon codes such as $emo5$ become img tags pointing into DirectoriEmoticons, and then uses BorrarToolStripMenuItem to empty the chat. It never touches widgets. I want to extend this test rather than write a new one, because it already has two connected clients and it already ends by clearing the chat. I am renaming it to reflect the wider scope. In the test, I create a widget named "Vectores" for the current user with WidgetCHAT_Crear. Then I open the insert dialog through InsertarToolStripMenuItem, pick the widget in ComboId, and confirm with Button1.

The test should pin down four things. Ana receives a message starting with "WIDGET|Tutor|Vectores|". A WIDGET message sent by Berta reaches Ana as exactly "WIDGET|Berta|Vectores". The widget's content appears in the tutor's chat for both sends, so splitting Chat() on "suma de vectores" gives three pieces. Because widgets are probably persisted per user, I delete the widget in a Finally block with WidgetCHAT_Eliminar so that a failed assertion cannot leak state into other tests. The final chat clearing stays as it is.